The GetHashCode overrides across the SDK's generated Ebx types keep their running hash in a variable named `num`. That name says nothing about what the variable holds and makes the code harder to read and review. Give it a descriptive name everywhere, without changing any hash value.

In this type, GetHashCode starts from 2166136261 cast unchecked to int. For each of Name, AdapterIndex and SupportsRaytracing in turn, it multiplies the running value by 16777619 and XORs in that field's hash. The running value is called `num`, and the same name appears in the many sibling overrides that use this FNV-style combine. I want to call it `hash` so readers can see at a glance what it accumulates. The pattern is identical across files, so each one is a straight rename.

The arithmetic, field order, casts and unchecked handling must all stay exactly as they are. Any persisted or compared hash values depend on that. I am not switching to HashCode.Combine, because that would change the results. The other files follow the same rule, including those with long-widened multiplies and the one that returns an assignment expression. A test should confirm that hashes for fixed sample objects are identical before and after the rename.